The id-only `User` check in the model tests creates two separate `new User(8)` objects and reads `Id` from one and `CreatedAt` from the other. That does not really show what a single id-only user looks like. It should check one user instance.

In the user model test, the last assertion checks `(8L, 0)` against `new User(8).Id` and `new User(8).CreatedAt`. Those are two separate constructions. The test passes only because each object is built the same way. It never confirms that one id-only `User` has both the given id and a zero `CreatedAt`. It also reads awkwardly next to the rest of the test, which works with one `user` instance throughout.

I'll construct the user once into a local, `idOnly`, and assert on that instance's `Id` and `CreatedAt`. The expected tuple stays `(8L, 0)`, so the intent is unchanged. Only the object under test becomes one concrete instance. Checking more fields of the id-only user could be worthwhile, but I'm keeping this to the existing two properties. Nothing outside this test needs to change. The test should fix that a user built from only an id carries that id and has `CreatedAt` at zero.